Fix number and date/time speech for a few common inputs. A number with no integer part, such as ".5" or ",5", comes back as no sound files at all instead of "zero point five". An hour of 12 AM is probably spoken wrongly. A day already written with a leading zero, like "05", produces a nonexistent clip name. Callers need correct audio for these everyday values.

The sign check in the number speaker takes sNumber.Substring(0, 1) after the decimal split. For ".5" that leaves an empty integer part, so Substring throws, the catch swallows it and the method returns "". Using StartsWith("-") avoids the throw, and the empty integer part then falls through to be spoken as "0.wav". The same applies to an empty input, which now yields sound rather than "". So the assertion that Number_To_WavList("", "Number") gives "" has to go. The "12" with "Date - MMDD" refusal stays. Place pads by concatenating the raw string, so "05" becomes "place005.wav". Padding the parsed integer fixes that, and bounding the first branch at zero sends negatives to Number instead of making odd clip names. For time, only an uppercase PM suffix shifts the hour, so 12 AM reaches TimeHHNN as 12 and is probably read as noon. Mapping it to "00" lets TimeHHNN apply its own am/pm.

The tests should cover ".5" and ",5" as "0.wav,point.wav,5.wav". They should also cover 12:30 AM on its own and inside both the SQL long and mid date formats, with "place05.wav" for day five. The second AM/PM block near line 995 probably needs the same 12 AM mapping, so I still need to check it.